Forms built on the shared form base fail with some themes. Theme colours given as names such as "Orange" are parsed as hex codes and throw, and the header labels and bordered sections have no common themed painting. Child dialogs also need a simpler way to be opened from a form. Every theme should open and paint cleanly, and hex codes such as "9400D3" must keep working.

Right now StringToColor assumes its input is a six-digit hex code. It takes the substrings at 0, 2 and 4 and parses each with NumberStyles.AllowHexSpecifier. The theme definitions name their colours instead ("Orange", "LightGoldenrodYellow"), so parsing "Or" as hex throws and a themed form breaks during painting. I'll check for a name first: Color.FromName, returning early when IsKnownColor is true. Anything else falls through to the hex path unchanged. I'm not splitting the callers, because hex and named values both reach the same function. One edge case: a hex string that happens to match a known name is impossible, since none of the known names are six hex digits.

Forms also need shared paint handlers. PaintHeaderLabel fills the label with the theme's DataGridViewSelectedCellBackColor and centres the text in white with an ellipsis. DrawBorder outlines the control in LabelHeaderForeColor. Both are static so designers can wire them up without an instance. There's also an instance ShowChildDialog(Form) overload that forwards to the existing two-argument one with this as the owner. The theme manager probably needs alias properties for the other colour names that callers use. The tests should open and paint a form under every BELLARIAThemes value with no thread exception, check that the control count is unchanged after a child dialog, and cover both names and hex in StringToColor.